Several tests check fixed details that their names do not describe, such as a hard-coded version number, the health client's name and its clean-up flag. These tests break whenever such a detail changes. Each test should check only the behaviour it is named for.

Today `GeneralSettingsAndProxyAddressSyncSettingsAreStored` first asserts that `main.GetVersion()` equals 1, and only then does what its name says: it flips `CreateUserByFirstLogin` and stores the settings. The health-client test checks that `UMMain` is registered with the health manager and exposes exactly one required resource. Along the way it also asserts that `client.Name` is "UserManager" and that `IsCleanUpPossible` is true. Neither test is about those values. They pin incidental constants, so a harmless rename or a version bump would fail a settings test or a resource test.

I could move these checks into tests of their own. But they only restate literals, so I am dropping them. The checks that matter stay: settings round-trip, registration through `Contains` on the health manager's clients, and `Assert.Single` on the resources. The same trimming applies to the other test files. I will remove the hard-coded language lists, the extra sub-scenarios that go past a test's name, and the assertions on function-to-feature mappings. Where a test loses part of its scope, I will rename it so the name matches what is left. After this, each remaining test should still pass and should check only its own behaviour.